The desktop app's telemetry payload policy has no diagnostic event schemas registered. Health batches the app builds itself, such as the UI heartbeat snapshot and the HTTP health snapshot, are probably rejected before they can be sent. The policy should accept the health, crash and agent diagnostic events the program emits, and a test should guard this.

Today `DesktopTelemetryPayloadPolicy` holds an empty `DiagnosticEventSchemas` dictionary. The analytics schemas and the common properties (service, version, run_id, session_id and so on) are declared, but no diagnostic event name has a schema. Anything built by `DesktopUiHeartbeatTelemetryFactory.CreateSnapshot` or `DesktopTelemetryEventFactory.CreateHttpHealthSnapshot` therefore probably fails `IsAllowed`. I plan to fill the dictionary with `CreateSchema` entries that list each event's properties and value kinds. The entries cover `desktop.health.snapshot`, the HTTP health and audio health contract event names, `desktop.crash.reported` and `desktop.agent.health`. For HTTP and audio I use the contract `EventName` constants rather than string literals, so a rename cannot silently break the match. The key kinds have to line up with what the factories emit. For example, `latency_avg_ms` is a fractional number and `has_native_dump` is a Boolean.

The test should build real batches through the factories, not hand-written dictionaries. That way it pins down that the producers and the policy agree. The heartbeat case passes a null trailing argument, which checks that an optional field does not break validation. I pass the failure value into the assertion message so a rejection shows the reason. The crash and agent schemas still have no producer-driven test and probably need one later.